Several identifiers across the codebase are misspelled, such as the enum lookup helper "FindEnumByDescirption", the configuration assignment constant, and the "Randomnized" methods. Callers have to repeat the typos, which makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this configuration class, parsing turns each key text into a ConfigurationEnum through EnumUtils.FindEnumByDescirption. Serialising joins the description, the CONFIG_FILE_ASSIGNEMENT constant (" = ") and the value. Both names are misspelled. The helper is public in EnumUtils, so renaming it breaks every call site. Besides this file, those include the project settings view, which uses it for PlatformEnum and AtenaTypeEnum, and the histogram lookup in the monitor code. There are probably more, so I'll search the solution for the old spelling and fix every hit instead of keeping an obsolete alias around.

The constant is private static readonly and used only here, so its rename stays local. The value " = " must stay the same, because existing config files have to parse and round-trip exactly as before. Nothing about behaviour changes. A build that compiles is most of the proof. A small test should still check that a configuration written through ToString parses back to the same entries.